When a quit-confirmation popup is open during a game, nothing behind it should react to clicks: the help button under it must not open the rules, for example. The game tests check this only through named clicks, which skip over screen placement. They should click the way a player does, so a popup that lets clicks through gets caught.

Today the game test presses Escape, checks the quit popup's text, then calls Click("buttonTwo"). That fires the button by name and ignores whether anything on screen lies in front of it or behind it. So it cannot show that the popup's buttons are reachable at their real positions, or that the HUD under the popup is shut off. The Mouse helper, which moves the pointer to an object's screen point through the top camera showing its layer and clicks there, is private to these game tests. The menu tests want it too, so I am moving it up to Harness as protected static rather than copying it.

In the test, I aim Mouse at Game.helpButton while the popup is up and assert Game.currentRulesPage stays null. Then I aim it at the popup's buttonTwoText and assert the popup closes. That relies on the labels being placed on their buttons and on a popup blocker sitting behind the popups, which the view setup provides. The later Click("buttonOne") stays as it is.